When a driver scan fails, for example because the data store plugin is unavailable, the request-based scan completes as if nothing went wrong. The failed scan may also leave state behind that affects the next one. Callers need the error reported, and later scans should still work.

Right now the request-based ScanAsync catches any exception, logs it and returns a completed null task, so the caller cannot tell a failure from success. I want it to return a faulted task carrying the exception. I also want the same for CancelAsync, DownloadInstallAsync and DownloadFilesAsync, which share the pattern. In RunDriverScan the catch path calls waitForScanComplete.Set() and leaves DriverScan_ProgressEvent subscribed. That probably lets a later scan wake early or handle progress twice, so the catch should unsubscribe the handler and Reset the handle. The busy-state send there only calls GetAwaiter() and never waits; calling GetResult makes it wait, and any exception it throws then reaches the catch.

The silent overload should still return null on failure. A test in ScanTests should remove Host.DataStore from InternalPlugins and assert both things: the silent overload returns null, and the request overload with a null argument throws NullReferenceException. It should restore the plugin in a finally block, then run Host.Scan() and a further silent scan to prove a failure leaves nothing stale behind.